Each Office add-in should keep its own settings in the shared plugin info file, so that changing something in Word, such as turning off topmost forms or recording a recently used font, does not show up in PowerPoint or Excel. Today the section names do not line up with the client identity, and the add-ins need to read and write separate sections reliably.

Right now PluginInfoService keys its per-add-in sections on the hardcoded strings "OPPowerPNTAddin", "OPWordAddin" and "OPExcelAddin". Meanwhile the rest of the add-in code identifies the host through appInfo.ClientType, and its members now include PowerPoint, Word and Excel. Two parallel naming schemes leave room for drift. I want the section name to be the ClientType member's name, so that a test can build a service for ClientType.Word and be sure it touches only the Word section. Using nameof(ClientType.X) keeps the three constants and avoids deeper restructuring. It also means renaming an enum member will show up at compile time or in tests.

This needs the SelvaLin.Client.Common.Models.Enums using. Previously stored data under the old names probably won't be read back. A test should write topmost=false and a recent font for Word, then check that PowerPoint and Excel still report the default true and that Word returns exactly that font.